The settings form's data-loading, add, edit and delete methods use meaningless local names such as text, text2, text3, num, num2, flag and command2 to command4. Anyone reading or reviewing this code has to trace each variable back to its assignment to learn whether it holds a SQL string, a dialog caption, a stored procedure name, a parameter name, a sector id or an alias. The comments repeat the same opaque names. Give these locals and the comments that mention them names that say what they hold. Runtime behaviour, queries and procedure calls must stay exactly the same.

Each loader (LoadSektory, LoadDzialki, LoadTypyUslug, the ROW_NUMBER sector view loader, LoadLokalizacje, LoadKolory, LoadMiejscaPostojowe) builds a query string in a local called text and passes it to KwSql.Command. AddZmienna and the edit method choose three strings based on which radio button is checked: a caption shown by ZmienneForm, the name of the tp_* stored procedure, and the key parameter name such as @PlanerSektorID. These are text, text2 and text3, in that order of the ZmienneForm constructor arguments. AddDzialka keeps the last sector id in num and the last parsed alias in num2. The delete method tracks success in flag, reads the Default column into num, and declares command2, command3 and command4 in its sibling branches.

The only problem is readability. The role of each local is fixed by where it is passed, so I can name it from that. text becomes sql in the loaders. text, text2 and text3 become caption, procedureName and keyParameter, following their positions in the ZmienneForm call. num and num2 in AddDzialka become sektorId and lastAlias. In the delete method, flag becomes deleted, num becomes defaultValue, and the numbered commands all become command. The doc comment on AddDzialka and the comments about TryParse and the tp_LOCALIZATION defaults mention these locals by name, so I update them in the same pass. Otherwise they would point at names that no longer exist.

Renaming command2 through command4 to plain command is legal only because each one is declared inside its own else-if block. The first branch already uses command inside its own block. I still need to confirm there is no command declared in the enclosing scope of the delete method, because C# rejects a nested local that reuses an outer local's name. A broader restructuring is possible, such as folding the radio-button cascade that AddZmienna and the edit method share into one lookup. I am deliberately not doing that here. A pure rename keeps the review trivial and carries no risk of changing which branch wins.

Some oddities stay exactly as they are, because this work does not touch behaviour. In AddZmienna the default caption is the string "SELECT ISNULL(MAX(tabOrder), 0) FROM LOCALIZATION". In the edit method the default caption is "tp_LOCALIZATION". AddDzialka assigns tabOrder twice, first 0 and then true. Those values and assignments are unchanged, and the new name caption makes the odd default more visible. Whether that default is correct needs a separate look. The pre-increment of lastAlias, the "n0" format and the TryParse out-parameter keep the same semantics. A saved alias such as "1,234" still leaves lastAlias at 0, as the comment says.

Nothing outside the file should need to change. These are all locals, so no other code can refer to them. Before I finish I should search the file for any remaining reference to the old names, in code or comments, so that none are left stale. I should also check that no new local shadows a field with the same name in a way that confuses a reader.

Behaviour does not change, so the main check is that the project compiles and that every SQL string, procedure name and parameter name is identical to before. A test, or at least a manual pass, should open each radio-button list and load its grid. It should add and edit one entry in each list and confirm that ZmienneForm gets the same caption, procedure and key parameter as today. It should add two plots in a row and confirm the sector carries over and the alias is offered as the next number. Finally, it should try deleting a protected plot whose Default is 2, 3, 4, 6 or 7 and confirm the block message still appears.